The scene the host builds is not yet complete enough to drive the death menu, the missions, the shop or the card unlock screen. Shop entries have their item types set, but their buttons and labels are never built, so they cannot be tapped or read. The death menu's mission tabs and the house ad's buttons do not sit under the panels that show and hide them. The ad's buttons are visible from the start. The unlock starburst has nothing to animate. A field typed as a generic menu can end up bound to some other menu. The built scene should behave like the saved one, so that runs, missions and shop purchases can be tested end to end.

Today the builder fills each component's fields by creating child objects wherever the field's type asks for one. For a Component-typed field, it first scans m_Roots for a root that already carries that type and reuses it. Only after that does it check for the IMenu type and make a dedicated panel with Root(name, type). That order is wrong for IMenu. GetComponent(typeof(IMenu)) on the first root that holds any menu derived from it succeeds, so every IMenu field gets bound to whichever menu was built first, not to its own panel. I'll move the IMenu check ahead of the root scan so it always goes through Root. Whether Root reuses a panel with the same name or always makes a new one still needs a look, because a repeated name should not produce a duplicate root.

SetShopItems creates the consumable, power-up and in-app entries and sets itemType, FullLevels and inAppArrayPos. It never fills them, so BuyButton, itemAmount, PriceTextFront, LevelText and the rest are probably null. The shop tests tap MenuShop.ConsumableItems[0].BuyButton and read the power-up level text, so each entry needs a Fill. In the saved scene the consumables and power-ups live in one scroll and the packs in another. I'll therefore create PowerupScroll and InAppScroll as children of the shop first and fill each entry under the matching scroll. For the power-ups, FullLevels is sized from PlayerData.MagnetPrices.Length before Fill runs. I need to check that Fill populates the existing array slots and doesn't replace the array, since the tests check FullLevels[6].

Some parent relationships can't come from field types alone, so I'll set them after the fill pass and before the roots are activated. Each of the death menu's MissionTabs should be parented under MissionsTab, so that hiding the tab hides the tabs too. The house ad's Close button goes under CloseHolder and AdClick under AdHolder. Then I'll call CloseAd, so both start hidden the way the game leaves them until an ad is shown. Doing this after reparenting matters because CloseAd probably acts on the holders. The card unlock screen's Starburst gets an Animation component, because its code presumably plays one on it and would otherwise fail.

An alternative is to teach Fill about each of these holders through naming conventions. These are one-off layout facts, though, and spelling them out right after the generic fill is clearer than bending the general rule.

Tests should pin several things. Consumable and power-up buys should change coins and quantities and update the labels, and power-up levels should climb to the top level and then read "Max". Mission tabs should update their description and progress on the death menu, and the skip buttons should raise their confirmation message. The free coins screen should be the top menu when coins run short, which only works if IMenu resolves to the right panel.